Picking up a clock during a level should add its seconds to the time currently on screen. Right now the new time is worked out from the wrong starting point and can come out a second short. Players should get exactly the bonus the clock promises.

UpdateTime parses currentSeconds and currentMinutes, adds the clock's seconds, and hands the result back to MinutesSeconds. Those two fields seem to hold the values last passed in to start a countdown, not the time shown now. So the bonus probably lands on a stale base. I want to read from secondsString and minutesString instead, which probably track the live display. The counting routine also takes one second off as soon as it starts. That means the time it shows after a restart is one less than the value passed in. In the branch without overflow I pass seconds + 1 and add a comment explaining why, rather than change MinutesSeconds itself, which the normal countdown relies on.

The branch where seconds exceed 59 still needs a look, to check it gets the same one-second correction. A test should pin the visible result. For example, when the timer reads 1:27 on level 1 and the clock is touched, it should read 1:37. Cases that cross a minute, such as 0:59 becoming 1:09 and 1:55 becoming 2:05, cover the overflow path.